The `GuiTextureSizer` helper in `MenuManager` names its `GUITexture` parameter `guitextureName`. That reads as if it takes a name string, when it takes the texture object itself. The parameter name should describe what is passed. The same helper in the level and game screens should be named consistently with it.

`GuiTextureSizer` takes a `GUITexture` and two design-space dimensions. It sets that texture's `pixelInset` to a rect at the origin, scaled by the ratio of `Screen.width` and `Screen.height` to `buildTexPageWidth` and `buildTexPageHeight`. The behaviour is fine. The problem is only the parameter name `guitextureName`, which suggests a string lookup rather than the object being resized. I'm renaming it to `guiTexture`. Inside a MonoBehaviour that name may shadow an inherited `guiTexture` member, but that is harmless here because the method only touches the parameter.

The same copy-pasted helper exists in `LevelFail`, `LevelComplete`, `LevelSelection` and `GameManager`. I'm renaming it in all of them so the copies stay identical. Pulling them into one shared utility would be the more thorough fix, but that is a larger structural change than this cleanup needs. Callers pass arguments by position, so probably nothing else needs to change. A quick compile and a check that menu textures still scale correctly is enough.